Skidmarks and firemarks left by the car's wheels are placed at the wheel's current position rather than slightly ahead along the velocity, so the lead-in offset that is meant to smooth each new mark segment never applies. Marks should be positioned using the actual elapsed time since the last mark so that trails line up with the moving wheel instead of lagging behind.

In the skidmark and firemark routines, offsetTime is declared as an int and filled by casting wheelData.skidmarkTime (or firemarkTime) and, as a fallback, Time.deltaTime to int. Those values are fractions of a second accumulated against Time.fixedDeltaTime, so the cast truncates them to 0 in practice. The zero check then always fires, assigns another truncated zero, and the position passed to AddSkidMark becomes wheelTransform.position plus velocity_ times zero. The intended forward offset is silently discarded, which is why the marks trail the wheel.

The fix is to make offsetTime a float and drop the int casts in both methods, keeping the existing logic: use the accumulated time, fall back to Time.deltaTime when it is exactly zero, then reset the accumulator. Rounding or scaling to milliseconds would be the other option the int suggests, but nothing downstream wants integers; the value only multiplies a velocity vector. The (float) cast at the AddSkidMark call becomes redundant but harmless. Comparing a float with 0 is fine here since the accumulator is explicitly reset to 0f. A test should show that with a nonzero velocity and a nonzero accumulated skidmarkTime, the mark position is offset by velocity times that time, and that with zero accumulated time it is offset by the frame delta, for both skid and fire marks.